Code across the HIPAA data and viewer classes refers to the same transaction standards by many different names: Edi4010_835, v4010, STD835_4010, _4010_835, HIPAA5010837INS, NONE, H277 and others. The code needs one consistent naming for the standard values. That makes it easier to read and lets it build against a single definition.

In this 835 claim parser, two places branch on `ndRoot.EdiFile.HipaaStd == HIPAA_STD.Edi4010_835`. The first decides whether REF and DTM are read directly under the claim node through `Parse4010`. The second, in `ParseNM1s`, decides whether NM1 segments are found directly under the root or under the "Names" element set. Sibling files name the same 4010 835 value differently: `v4010`, `STD835_4010`, `_4010_835`. The enum is being settled on one scheme, version prefix then transaction: `X4010_835`, `X5010_837I`, `Unknown`. Every reference has to follow it, or the build breaks.

I am only renaming here. The branch logic stays the same, so 4010 still takes the flat path and everything else uses named element sets. I keep the equality check instead of pulling it into a helper, to match the pattern the sibling files already use. Other callers, including ones not yet converted, still need a look. A test should parse a 4010 835 and a 5010 835 and confirm that the NM1 and REF/DTM values come out as they did before.